Scan progress advances too fast whenever more than one ship is in play. Each frame, every player's scan moves forward by the frame time multiplied by the number of ships, not by the frame time alone. A scan should take the same time no matter how many players there are.

Inside the per-ship loop indexed by i, which updates renderers and calls asteroid_sounds[i].SetShip for each ship, there is a nested loop over all players (k from 0 to players.ok - 1). It adds dt to every Scanning entry in scan_modes and resets progress to 0 once it goes past 1. The nested loop runs once per ship, so each scan gains dt times the ship count per frame. With two ships, a scan finishes in half the time. The fix is to drop the nested loop and advance only scan_modes[i], so each scan gains dt exactly once per frame.

I could instead move the all-players loop out of the per-ship loop. But indexing by i keeps the work next to the other per-ship updates. It also assumes scan_modes and players share the same indexing, which I should still check. The wrap behaviour stays the same: progress above 1f resets to 0f, and non-Scanning modes are left alone. A test should run several ships for one frame and check that each scan grows by exactly dt. It should also check that progress just over 1 wraps to 0.